The feature sync worker is hard to read and maintain because many of its members have names that are unclear or misleading. A field called `maps` holds the current user. The same user is cached elsewhere as `mv`. The diagnostics sink appears as `solvarixService` in one place and `lp` in another. The push steps are called `SetChangedIds`, `SetChanged` and `SetDeleted`. I want every part of this worker renamed so each name says what the thing is or does, used the same way in all of its files. Sync behaviour must not change.

The sync entry point first fetches the current user and stores it in a field named `maps`. It then checks configuration and calls `GetNewChangedDeleted` to sort features into new, changed and deleted. It pushes each group through `SetChangedIds`, `SetChanged` and `SetDeleted`, and `hasChanges` becomes true if any call returns true. Progress is reported along the way, and the method reports 80 at the end. Exceptions go to `solvarixService.CommonDiagnostics`. The image upload helper uses `mapsService`, `currentMapsId`, `Project` and `GetMinimizedImageFileName`. Other files of the same partial class use still worse names: `lp`, `lr`, `mv`, `ax`, `an`, `mn`, `mo`, `mj` and `lv`.

The core problem is that one concept has several names. The current user is `maps` here and `mv` in the collection builder, where it is cached behind a null check. Diagnostics is `solvarixService` here and `lp` elsewhere. The maps client is `mapsService` here and `lr` elsewhere. Because the class is partial, all of these are the same fields. So I pick one name per concept and apply it across every file: `currentUser`, `diagnostics`, `localMaps`, `projectName`, `projectId` and `thumbnailHandler`. The metadata keys become `isDeletedKey`, `isNewKey` and `collectedByKey`, matching how they are used.

For the methods, I name each after what it does. The detection step becomes `Update`, and the three push steps become `AddFeature`, `ChangeFeature` and `DeleteFeature`. The old "Set" names suggested local state changes rather than pushes, and `SetChangedIds` on new features was simply wrong. `GetMinimizedImageFileName` becomes `CreateThumbnail`, because it actually produces the thumbnail file through the thumbnail handler. I considered keeping the old names and only adding comments. But the comments already explain the intent, and the names still contradict them. Renaming removes that mismatch.

This stays a pure rename. In the sync method the user is still fetched every time, before the configuration check, so it is refreshed even when that check fails. The collection builder still fetches the user only when none is cached yet. The progress calls, the loops and the exception handling keep their order. The image path keeps its quirks exactly as they are, and these need their own follow-up. A value starting with "http" is added and then still goes down the upload path. `CreateThumbnail` can return null, and that result is passed on to the thumbnail upload and `File.Delete` when a thumbnail URL is present. Fixing either one belongs in separate work, where it can be reviewed as a change in behaviour.

Every reference in the other partial files has to change together, or the build breaks. That includes the collection builder, the metadata and geometry helpers, and the thumbnail helper. `GetFirstGraphic`, `GetFeatureMetadata` and `GetFeatureProperties` replace the unclear helpers. For `GetFeatureProperties` I also swap the parameter order at the call site, so the signature has to match. I still need to check whether anything outside the class uses these members, probably not since most are private. The new geometry-reading file in the same partial class is written against the new names.

Tests should pin down behaviour, not names. `hasChanges` is true only when some push returns true. Progress ends at 80 even when an exception is caught. The exception is reported through diagnostics tagged with `nameof(FeatureServiceWorker)`. A missing image file produces the "Image file does not exist" message and no upload. A failed upload produces the "not successful" message. The current user is refreshed on every sync call.